Some corridor baselines, such as those that follow a feature line, have no alignment. On those, the zoom-to-region command fails when it tries to open the baseline's alignment, and the target-assignment command fails the same way. Zooming should stop with a clear message that the baseline has no alignment to zoom along. Target assignment should keep working: matching offset and elevation targets should be assigned without the distance filter, since there is no alignment to measure against. The doc comment should say this.

Both the region zoom and AssignCrdrTargets call tr.GetObject(baseline.AlignmentId, OpenMode.ForRead) without checking anything first. When a baseline has no alignment, AlignmentId is null, and GetObject on a null id probably throws. Even if it did not throw, the `as Alignment` cast would give null, and RegionPoints(alignment, region) or WithinDistance(..., baseAlignment, ...) would then dereference it. Either way, a baseline without an alignment stops the whole command, which is the reason for this work.

For the zoom, there is nothing sensible to fall back on. RegionPoints walks the alignment to get the extents, so with no alignment there are no points, and points.Min would fail on an empty list. So I check AlignmentId.IsNull before calling GetObject, treat a null cast result the same way, and in both cases write a message to doc.Editor and return. I return early instead of looking for another geometry source, such as the baseline's profile or a feature line. That would need a separate path and more API work, and it is beyond what is asked here.

For target assignment, I use the same guard: baseAlignment becomes null when there is no alignment. Returning there would be too strict, because surface targets never needed the alignment, and offset and elevation targets can still be matched by name. So I add `baseAlignment == null` to the short-circuit, alongside the existing Surface check. When there is no base alignment, any candidate whose name matches is added, but the existing check against target.TargetIds still prevents duplicates. This is looser than the distance filter, but it is the only meaningful choice without an alignment. The summary comment should say that the distance condition applies only if the baseline has an alignment. I should also check whether the export path or other helpers in this class read baseline.AlignmentId as well.

Tests should cover these cases. First, the zoom on an alignment-less baseline prints the message and does not throw. Second, assignment on such a baseline adds every name-matched offset or elevation candidate, whatever its distance, and still skips duplicates. Third, baselines with an alignment still apply the search-distance filter exactly as before.